Reading a configuration value in UtilsL today means casting through a second enum, UtilsL.ConfigINI, back to ConfigIniType. That enum only mirrors five ConfigIniType members: SigServerTransactionDetails, Shva_Simulate_Transaction, UseThreadTcpServer, UseNewProtocol and NewProtocolPortNo. Every call site ends up with a clumsy double-cast. The duplication invites mistakes, since a mirrored value could drift from the real one, and it makes the config lookups harder to read. The wanted outcome is a single enum that names config keys. All callers, including the TCP server stop, port selection and transaction-details code and its test, should use it directly with unchanged behaviour.

Right now every place that reads UseThreadTcpServer, UseNewProtocol, NewProtocolPortNo, Shva_Simulate_Transaction or SigServerTransactionDetails writes (UtilsL.ConfigIniType)UtilsL.ConfigINI.Something. ConfigINI is declared so that each member equals the ConfigIniType member of the same name. The cast therefore yields exactly the value that ConfigIniType.Something would. The second enum adds nothing, and the test already mixes the two forms: it uses the casted form for SigServerTransactionDetails and the plain ConfigIniType.Shva_Simulate_Transaction on the very next lines.

I considered the alternatives. I could keep ConfigINI and mark it obsolete, or add implicit helpers around it. Both keep two names for one concept. Since the values are bound by definition to ConfigIniType, the clean fix is to delete ConfigINI from UtilsLib and rewrite each call site to pass the ConfigIniType member directly. The integer value handed to ConfigIniValue is identical, so the INI key looked up and the default strings ("" and "CardoTransactionDetails.TXT") behave as before.

The call sites in this file are several. One is the stop path, which calls ThreadTcpServer.StopThreadTcpServer when UseThreadTcpServer is "1". Two others are the spots that pick the port: when UseNewProtocol is "1" they take NewProtocolPortNo through Convert.ToInt32, and otherwise they use Port. The last is the EvtetecPerformCommandTcp call, which passes either the NewProtocolPortNo string or MyDelegates.Port. Outside this file, the transaction-details writer has two uses and the test has one. Once ConfigINI is gone, any remaining reference to it anywhere in the solution becomes a compile error. That makes the sweep self-checking, but other projects referencing UtilsLib still need a look.

I expect no behavioural change, so the existing test is the right pin. It takes the details file name from SigServerTransactionDetails, deletes it, and sets Shva_Simulate_Transaction to "1". It should still check that a successful answer writes the details line to that same file. Passing proves the direct ConfigIniType lookup resolves the same key the casted form did. A quick check that the port selection still honours UseNewProtocol would also be reassuring.